Other code needs a few things from the Bézier curve class that it does not offer yet. Callers ask for the position at a percentage by a second name, alongside GetPosizione. They want evenly spaced points sampled along the curve from start to end. A tween following the curve wants to record the points it passes, each with its two handles. Without these, that code cannot build against the curve.

CurvaBezier already computes a cubic position from a percentage in GetPosizione. The missing pieces are thin. GetPosizioneAttuale just forwards to GetPosizione. GetPoints(risoluzione) returns risoluzione positions at i/(risoluzione−1), so both ends of the curve are included. I guard risoluzione of 1 by returning only the start point rather than dividing by zero, and 0 yields an empty array. A negative value would throw when the array is allocated, which I leave to the caller.

For the recorded points I nest a small serializable Punto class holding a position and its initial and final handles. I keep a list of them that starts empty, plus an AddPunto method. I mark the list NonSerialized because it is runtime state a tween appends to, not something to save with the curve's inspector data. The fully qualified List avoids adding a using to the file. The tween code should probably be checked to confirm it calls exactly these names. A test should pin that GetPoints' first and last entries equal GetPosizione(0) and GetPosizione(1), that resolution 1 yields only the start, and that AddPunto grows the list.